A door that needs several keys cannot be unlocked with a set of keys in one go. The lock should take one copy of each listed key. The door should stay locked while any key remains, and once no key holds it, it should open for someone already standing in it.

The door controller keeps a doorKeys list, an isKeyLocked flag and an isCombatLocked flag, plus a set of colliders currently inside the trigger. UnlockDoor already opens the door when something is inside and refreshes the lock indicator. What is missing is a way to hand the door several keys at once. The key inventory is gaining a multiset-aware ContainsKeys check, so callers can verify they hold every key, duplicates included, before unlocking. A combat lock should win: if isCombatLocked, I return without touching the keys. I remove one copy per listed key rather than clearing the list, so a lock that needs two of the same key only drops what was supplied.

One edge case is the caller passing doorKeys itself. Iterating that list while removing from it would throw, so I iterate over a copy. After removal, isKeyLocked is simply whether any keys remain. Only when it becomes false and _insideColliders is non-empty do I call OpenDoor, the same as UnlockDoor, and then I refresh the indicator. Tests should pin down four things: partial unlock leaves the door locked, duplicate keys remove one copy each, passing doorKeys works without throwing, and a combat-locked door keeps its keys.